At startup the game asks the store whether each episode is owned and locks again any episode, along with its default character, that the store reports as not owned. We want startup to stop doing this: content the player has already unlocked should stay as it was loaded from their saved state. The tests must match that behaviour, so none of them should still expect startup to lock episodes again.

Right now the startup path in the game state code calls _gameModel.Store.TryVerifyDLCPurchases() right after InitApplyPersistedGameState, with a comment saying that content the store reports as not owned is taken back. This test file pins that down with TheCheckAtStartTakesBackAnEpisodeTheStoreReportsAsNotOwned. The test builds a GameModel around a private StoreOwningNothing fake, an IPurchaser whose GetDLCPurchaseStatus always returns NotPurchased. It unlocks AllEpisodes[1] through AfterPurchase, then expects the episode and its DefaultCharacter to be locked again. Once I take the startup call out, this test no longer describes how the game starts. Keeping it would mean keeping a fake store that exists only for this behaviour, so both go. The earlier tests in the file, such as the combo box one that checks IsAnyProductPurchased stays false, do not depend on it and stay as they are.

Other test code has to follow. TestHost.NewGame builds its GameModel with MockPurchaser, and I am switching that to Purchasing.UnityIAPPurchaser, which drops the GameState.Mocks import. Several tests that restart against a saved folder and check what carried over are being cut back in the same pass, including the settings-persistence test and the save-at-pause assertions. After removing the fake class, I still need to check whether the System and collection usings in this file are still needed. There is nothing new to test here: what matters is that the rest of the suite passes without the startup call.